Warnings that report pipeline steps altering an order (resetting SL/TP, applying fixed SL/TP, reverse mode, lot changes, comment and symbol edits) are logged under the generic Processing tag. That makes them hard to tell apart from ordinary processing noise. They should carry a distinct tag so order modifications can be filtered and reviewed on their own.

In the receiver step that handles market and pending orders, when SL/TP is zeroed the code writes a Logger.Warning with LoggerTag.Processing. Every other order-altering step in the Receiver and Source pipelines does the same: fixed SL/TP, reverse mode, auto-level price correction, lot fixed, multiplier, maximum size, provider leverage, comment changes, and prefix/suffix stripping. Because they share Processing with routine messages, anyone tracing why an order differs from its source has to sift through everything. I'll retag all of these with LoggerTag.CT_Modifying and leave the message text and levels untouched. That includes the Error for a missing actual price in AutoLevelSlTp.

I'm changing the tag rather than the message wording, so existing log readers keyed on the text still match. The tag value probably needs to exist in the LoggerTag enum. That still needs a look. In the Source comment step, the fully qualified reference should switch to a global:: prefix to avoid a namespace clash. A test should confirm that SL/TP resets emit under CT_Modifying and no longer under Processing.